In the eye-aiming update of CloneMod, the condition for one-shot eye following is written out three times. Readers have to compare the copies to see they match, and a later edit could change one and miss the others. The condition should be stated once, with behaviour unchanged.

The method aims the left and right eyes with AimEye, passing the target, _eyeWeight, dt and the convergence intensity. It also passes a final flag, m != EyesMode.Off && !PrefEyesFollowAlways.Value. When that same condition holds and _eyeWeight >= 1f, it sets _eyeFrozenActive. The expression appears three times: once per eye and once for the freeze check. If someone later changes the rule for when eyes aim once and then freeze, changing only one copy would make the eyes and the freeze flag disagree.

I plan to compute the condition once into a local named `once` and use it in all three places. It does not need a helper method, because it is only used inside this method. The preference is read once per call instead of up to three times. That makes no difference unless PrefEyesFollowAlways could change partway through the call, which is probably impossible on a single thread. The early return when neither eye is present stays as it is. A test should check that _eyeFrozenActive becomes true only when the mode is not Off, follow-always is off, and the weight has reached 1.